In a talk sequence, each bubble's voice line should play exactly once. A voice clip that is shorter than the time its bubble stays on screen should not start over or still be playing at the end of the conversation.

The test for talk bubbles gives both voice clips a length of 20, which is probably longer than the whole scenario. A clip that finishes while its bubble is still up is therefore never exercised. At the end, the test only checks that "Talk/2" is not playing. I suspect the talk popup restarts a voice whenever it sees the clip as no longer playing, or loops it, so a short line repeats. I still need to look at how ShowLeft and the right-hand path start the voice. The sound should start once when the bubble appears, not be kept alive by polling or a loop flag.

To pin this down in the test, I'm shortening "Talk/1" to 2 and leaving "Talk/2" at 20. That way one line ends on its own and the other is cut off by Next. The final assertion then checks that neither "Talk/1" nor "Talk/2" is playing. It also keeps the existing checks on next, tapArea and the bubble state, so Next still hides the bubbles and moves on.